Converting HTML that holds a panel with an empty header element (a header with no child nodes) crashes with a null reference exception instead of producing output. An empty header should be handled gracefully: the header node itself is used as the title source, and conversion carries on.

When a panel header is found, the code picks the node to take the title from. If the header's first child is a `b` element, compared case-insensitively with InvariantCultureIgnoreCase, that child is used so the bold wrapper does not turn into doubled `*title*` markup. Otherwise the header itself is used. The comparison reads `panelHeader.FirstChild.Name` directly. The comment admits the assumption that at least one child exists, so an empty header throws.

The smallest fix is to read the name with null propagation. If FirstChild is null, the name is null, and string.Equals with a null argument simply returns false, so the header node is chosen. That matches what already happens for any non-bold first child. I prefer this over a separate guard branch because it keeps one expression and the same fallback. I'll rewrite the comment to describe the new behaviour. A test should feed a panel whose header element is empty and check that no exception is thrown. It should also keep checking that a bold-wrapped title is still unwrapped. What the rest of the title handling does with an empty header probably needs a look too.